The gold HUD item and the bone-bonus item both subscribe a handler named "...Changed" to `onEarn`, while `onConsume` gets a matching "...Consume" handler. The earn handlers should be named for the event they serve, so the pairing reads consistently.

In this item, the gold subscription attaches `HandleGoldChanged` to `Currency.gold.onEarn` and `HandleGoldConsume` to `onConsume`. The unsubscribe block detaches the same pair. `HandleGoldChanged` only calls `UpdateHud`. Its name suggests it reacts to any balance change, but it is wired only to earning. That sits oddly next to the consume handler and invites someone to hook it to `onConsume` as well. The bone bonus item has the same mismatch with `HandleCurrencyChanged`. I rename both to `HandleGoldEarn` and `HandleCurrencyEarn`. The alternative is to merge earn and consume into one "changed" handler, but that would restructure code that deliberately keeps them separate.

The rename has to land at every subscribe and unsubscribe site. If only one side uses the new name, the build breaks, or a handler is left registered after teardown. I should search the project for any other reference to the old names. Behaviour doesn't change: `UpdateHud` and `UpdateBonus` still run on earn. A test only needs to confirm that earning gold refreshes the HUD and that nothing fires after unsubscribe.